When one of the server calls answers with an error page instead of JSON, the app should treat it as a failed connection rather than keep acting on an earlier reply or overwrite what the account screen shows. The tests also need a way to reproduce such a reply.

Auth keeps the address of each call in a private static field, such as _urlAuthCF. The test base already has a local server (servidor.endereco) and helpers like EntrarEConsultar, but nothing makes a single call return garbage. Meanwhile the app, on a JSON parse failure, notifies the user but keeps the previous resposta. In the account-refresh path, it goes on to update the plan view and alerts even without a reply. I am fixing both in the app and need tests that drive those paths.

Rather than teach the test server a failure mode or add a hook to Auth, I will point the chosen field at a path the server does not serve ("api/inexistente"), which probably yields a non-JSON error page. I will use reflection with Static and NonPublic, run the action, and restore the old value in a finally so the shared static state does not leak into later tests. If the field name is wrong, GetField returns null and the helper throws at once, which is acceptable. Two things still need a look: that the test server really answers that path with non-JSON, and that tests do not run in parallel against these statics. The tests should pin down that an invalid reply is not treated as a valid one and that the plan view and alerts keep their earlier content.